Paging through order items is unreliable: the rows that land on a given page are not fixed, so moving between pages can repeat some items and never show others. Separately, building the order's item table fails when a material order item has no product. Pages should hold a stable, newest-first set of items, and items without a product should still be listed.

Right now the paging code calls Skip and Take on filteredOrderItems with no ordering before them. The existing comment even admits that the descending sort by Id runs after Skip and Take, so it only reorders rows already on the page. Which rows end up on page N depends on whatever order the source returns, which the query does not define. I'll sort by Id descending before Skip, so each page is a fixed slice of newest-first rows. I still need to check whether the later sort remains further down the chain. If it does, it is redundant but harmless. The zero-based currentPage arithmetic and the Take(0) behaviour for a null itemsPerPage stay as they are, and Count is untouched. I'll rewrite the comment to match.

In the item table, the ThenBy on moi.Product.Code dereferences Product. This is most likely in-memory LINQ over the navigation collection, so a null Product probably throws. Falling back to an empty string keeps such items and sorts them ahead of the others that tie on Order and Status. The row formatting that follows may also read Product, which needs a look.

Tests should check that consecutive pages are disjoint and together equal the top rows by Id descending. They should also check that an order with a product-less item renders without error.